The Excel window handling code is hard to read because of its names. The enum-child-windows callbacks are called EnumChildWindowsCallback_DocumentOpened1/DocumentOpened2 and EnumChildWindowsCallback_findExcelWorkbook/findExcelWorkbook1. The data class is EnumChildWindowsData1, and one local is just "temp". None of these names say which window each step looks for. An unused local, documentHWNDAux, also sits in the lookup method. I want the names to describe the immediate-window and workbook-window search steps, matching the Word and PowerPoint handlers, so the three stay consistent and easier to maintain. Behaviour must not change.

The Excel handler finds a workbook's child window in two stages, and it does this in two places. When a document opens, it enumerates the children of the main window with EnumChildWindowsCallback_DocumentOpened1. It saves the handle found there as immediateWindowHWND. Then it enumerates that handle's children with EnumChildWindowsCallback_DocumentOpened2 to get the document window. The lookup path follows the same pattern. It calls EnumChildWindowsCallback_findExcelWorkbook on the main window, stores the result in a local called temp, and then calls EnumChildWindowsCallback_findExcelWorkbook1 on temp to match the workbook window by name. The numeric suffixes and "temp" tell a reader nothing about which window each pass targets.

Nothing is broken here; the need is readability and consistency. The first pass in each pair finds an intermediate container. The open path already calls its result immediateWindowHWND. The second pass finds the window tied to a specific workbook. I'll name them to match. On the open path they become EnumChildWindowsCallback_ImmediateWindow and EnumChildWindowsCallback_DocumentWindow. On the lookup path they become EnumChildWindowsCallback_findImmediateWindow and EnumChildWindowsCallback_findWorkbookWindow. The PowerPoint handler is getting the same ImmediateWindow/DocumentWindow names. The Word handler uses MainWindow/DocumentWindow because its first pass starts from the desktop. Keeping one vocabulary across the three handlers is the main point.

EnumChildWindowsData1 becomes EnumChildWindowsSearchData. It carries Name, Handle and HandleOut, and it differs from the plain EnumChildWindowsData used on the open path because it also holds the handle to compare against. "SearchData" reflects that it belongs to the lookup. I'm choosing a rename over merging the two classes. Merging would change which fields each callback reads and writes, which is more than a naming cleanup should do. The Word handler uses the same class name in its own file and in the separate lookup file, so I'll rename it consistently there too.

The local documentHWNDAux is declared in the lookup method and, as far as I can tell from that method, never used, so I'll delete it. I should still confirm that nothing later in the method refers to it, or the build will break. The same goes for temp: I'll rename it to immediateWindowHWND. That name is also used as a local in the open-document method, but that is a different method and scope, so there is no clash.

Every change here is private: the callbacks and the nested class are private members. A compile of the project should catch any reference I miss. I still need to search each file for other uses of the old callback names or EnumChildWindowsData1, in case another method passes them as delegates. The callback bodies, the class-name comparisons, the GCHandle handling and the return values stay as they are. So the enumeration order, the point at which a search stops early, and the Handle/HandleOut values should all be unchanged.

For testing there's no new behaviour to assert. The useful checks are that the solution builds and that the existing window-lookup behaviour still holds. Opening a workbook should still log the immediate window and then the child document window. The lookup should still return the same workbook for a given document window handle, including when several workbooks are open and only the second pass matches by name.